ProjectContext4 and the types it relies on still use opaque member names such as f1, a_6, d1 and the x.f / x.e / x.c fields. The same idea often goes by different names in different partial files: f1 in one place and Project in another for the project settings, BaseDirectory for the project folder. This makes the class hard to read and review, and easy to misuse. Give these members descriptive, consistent names across every part of the class and its collaborators. Behaviour must not change in any way, and the build must stay clean.

In this part of ProjectContext4, BuildSettings returns PathResolver when it is an AndroidExtension. Otherwise, if PathResolver is an IPropertyPageProvider, it falls back to that provider's a_6(). ProjectName, IsEmbeddedProject2 and the sysroot-failure log message all read the saved project settings through a field called f1. Another partial of the same class reaches what is probably the same object through base.Project. The names tell a reader nothing, and that mismatch invites mistakes. The shared rename gives f1 the name ProjectSettings2, which is the name I use for every one of these accesses, and a_6 becomes GetAndroidExtension, which says what the provider hands back.

This is a rename and nothing more. I keep the null-conditional in the catch handler (ProjectSettings2?.SavedFileName) exactly as it is now, because that handler can run before the settings exist. I also keep the try/catch in ProjectName that returns null, and I don't tighten the type checks in BuildSettings. Adding wrapper properties over the old names would leave two names for one thing, which is the confusion I'm removing, so I rename the declarations and update every caller instead.

The rename has to land in the other partials at the same time. Those partials move:
- d1 to CommonSettings
- x.f / x.e / x.c to ProjectConfiguration.Project / Build / Debug
- BaseDirectory to ProjectFolder
- GetEmbeddedHost to GetRemoteHost
- OutputLine to WriteLine
- BuildProjectInfo to BuildInfo
- ResolvePathSmart / TryMapPath to ResolveRemotePath / TryFindMapping

Two renames need extra care. The base member Project becomes ProjectSettings2, and it must not collide with the EmbeddedProjectSubsystemSettings check that reads ProjectSettings2.Project. Also, PropertyPageProvider implementers need checking so each one renames a_6. Once the imports that became unused are dropped, the build should pass with no other edits. Tests should confirm that existing behaviour is unchanged: ProjectName for a known saved file, BuildSettings along both paths and the null result, and IsEmbeddedProject2 for embedded and non-embedded projects.